When the game scene is reloaded, the video manager from the previous load stays subscribed to the Everyplay upload-complete event. A later upload can then overwrite the share URL on that discarded instance. Only the live manager should react to an upload, so stale objects neither change state nor leak.

Right now ScriptVideoManager subscribes UploadDidComplete on Everyplay.SharedInstance, a shared singleton that outlives scenes. StartVideoRecording removes and re-adds that handler, so one instance never stacks duplicates. Nothing removes the handler when the object is destroyed, though. After Scenes.Load("SceneGame") the old manager is gone from the scene, but the event still holds a delegate to it. When the next upload completes, that destroyed instance writes its own urlShare. Unsubscribing in OnDestroy is the natural Unity hook. I considered clearing subscribers from the new instance instead, but that would reach into other objects' handlers, and the destroyed object should clean up after itself.

The test should record one share on the first scene, capture that manager and its urlShare, and reload the scene. It then runs a second recording through to the WhatsApp share and asserts the old instance's urlShare is unchanged. This probably depends on the test scene harness actually calling OnDestroy on load, which still needs a look.